The export loop writes its section Begin and End markers wrongly. It never records which section is open, so a run of entities from one group can reopen the section over and over, the End for a finished section never appears, and Detail entities likely never get a section at all. Each run of Station, Orientation or Detail entities should get exactly one Begin, with an End before the next section starts.

Today `section` starts as `AttributeFilter.None` and is never reassigned, so the `!entity.MatchesFilter(section)` test always compares against None. Any entity that does not match None takes the section-change path and calls `SetPalette(CursorPhase.Begin)` again. Because `section` stays None, the `section != AttributeFilter.None` guard keeps the End call from ever running. Detail has the same value as None, so Detail entities probably match None and never open a section. Using None as "nothing open yet" clashes with Detail being a real group.

I will give the "nothing open" state its own value, `AttributeFilter.Unknown`, and start `section` there. I will put each entity into a group: Station first, then Orientation, with Detail as the fallback. A new section starts only when the group differs from `section`, and `section` is set to the group after Begin. The End guard then checks against Unknown, so the first section gets no End before it. `Unknown` has to be added to `AttributeFilter` with a value that no group uses, and any other code that relies on None meaning "no section" still needs a look. A test should export Station, Orientation and Detail runs, including Detail first and the same group repeated. It should check one Begin per run and one End at each change. Whether the last section gets closed after the loop also needs a look.